Printing thermal labels fails outright when a product's barcode or fallback code contains anything other than digits, because the code is parsed as a number before it is padded to 13 digits. Such labels should still print. Numeric codes should keep their zero padding, and non-numeric codes should be used as they are, so one odd code no longer stops the label from printing.

In this file, three label layouts each take Etiqueta.CodigoBarras, fall back to Etiqueta.Codigo when it is empty, and build the text with string.Format("{0:0000000000000}", long.Parse(codigoBarras)). long.Parse throws on any non-digit character, so an alphanumeric barcode aborts the label. At least one layout wraps the encoding in a try that logs and skips a bad barcode, but the parse happens before that try, so the exception escapes it. The smallest fix is long.TryParse. On success the padding is exactly what it was before. On failure the raw string goes through unchanged, and the existing encode handling, where present, logs the failure.

I am not stripping or sanitising characters, because that would silently print a different code. The same parse appears in several other label classes, and those need the same one-line change for consistent behaviour. I also need to fix the comments that say long.Parse throws. Tests should pin down three things: "789" still becomes "0000000000789", an alphanumeric code reaches the text unchanged without throwing, and the empty-barcode fallback to Codigo still pads.